When someone edits a device-token record they did not create, the system lets the edit through without checking ownership, even if that user has no "EditAllRecords" setting. The ownership check should be skipped only when that setting is actually present for the user. Otherwise, edits that should be refused are being accepted.

This happens when the updater differs from the record's creator. The code then loads Config rows filtered on UserFK and ConfigName 'EditAllRecords', and it returns the existing record as soon as the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check is always true, and the later UserData lookup and creator comparison never run. I will keep the null guard and also require at least one row, so an empty result falls through to the existing ownership logic.

The same pattern shows up in many sibling models, with the mirror-image `== null` test in some of them. Those need the matching change: either `Count > 0`, or `== null || Count == 0`. A test should cover three cases: a different updater with no matching config row goes on to the creator check, a user with the row gets the existing record back, and a null result still behaves as no permission.